When questions are re-evaluated and a previously answered question is carried over, its dynamic criteria modifier is not applied, so later questions are filtered against incomplete criteria. Separately, a restriction whose property name already exists in the criteria is silently dropped instead of being added under a new name. Both should be fixed so that filtering reflects every question and restriction.

In the branch that carries a question over from the previous lists, the code only copies prevQuestions[curIndex] and prevQuestionAnswers[curIndex] into the active lists. If the question has an entry in dynamicCriteriaModifiers, that modifier never runs against baseCriteriaWithQuestionCriteria, so the accumulated criteria differ from a fresh evaluation. The other path probably already invokes the modifier, so I look up the modifier by question.QuestionCode and call it with the criteria, category and question before adding the carried-over entries. The carry-over and curIndex bookkeeping stay as they are.

In the restriction loop, a PropertyAlreadyExistsException is caught, indx is incremented and pname rebuilt, but Add is never called again, so the restriction is lost. Retrying once is not enough, because PropertyName + 1 may also be taken. I wrap the Add in a loop that keeps incrementing the suffix until it succeeds. Tests should cover a carried-over question whose modifier changes the criteria, and two or three restrictions on the same property that all end up in the criteria under distinct names.